When the SegmentInfo list property is given a new list, items later added to that list do not reliably get their __Parent set. The ListChanged handler reads the index back through the property, not from the list that changed. Added items should get the correct parent every time, because navigation up the tree depends on it.

The handler wired up in the SegmentInfo setter sets a parent only on ItemAdded. It reads this.SegmentInfo[e.NewIndex] at the moment the event fires, checks for null, and sets __Parent on that item. The problem is that this.SegmentInfo is whatever the property holds at that moment. That is not necessarily the list that raised the event. Suppose the property has since been set to another list and the old list still carries this handler. Then e.NewIndex points into the wrong list. That can reparent an unrelated item, skip the real one, or throw when the index is out of range. The handler also goes back through the getter, which it has no need to do.

I will use the captured value, which is the list the handler belongs to. I could cast sender, but value is already typed and in scope. The null guard for the DataGridView placeholder row stays as it is, and so does the notification for "SegmentInfo". The same pattern recurs across many generated types, such as VETA, lopok, uniz and sci, so each one needs the same fix. A test should assign list A, then list B, and add an item to A. The new item must get this as its parent. Nothing in B may change, and no exception may be thrown.